The dialect's comparison-operator code no longer builds. It still refers to an older set of operator names (Eql, Ne, Gt, GtEq, Lt, LtEq) that the dialect's Operator enumeration no longer uses. The names it now uses are the extended ones (EQExt, NEExt, GTExt, GEExt, LTExt, LEExt). The token-merging helpers for "not equals" and "caret equals" also have trouble naming the scanner. The parser should build again and keep mapping each extended comparison token to the same comparison node it produced before, so parsed SQL still prints the same.

Today the comparison factory in this file switches on the operator it receives. It maps equal, not-equal, greater, greater-or-equal, less and less-or-equal to TdEql, TdNe, TdGt, TdGtEq, TdLt and TdLtEq, and falls back to TdLtEq. The case labels and the explicit operator arguments passed to ToAtom still use the old member names. The operatorMap in the partial TdParser now produces the Ext members of the dialect Operator type, and the AST factories build atoms from those same members. So the switch would never match even if it compiled. I am renaming each case and each explicit ToAtom argument to the matching Ext member, one for one. The node types and the fallback stay as they are, and that fallback keeps using the LE operator.

The Scanner.Combine calls in CreateNotEQToken and CreateCNEToken are the other issue. Inside this class, a plain Scanner probably resolves to a member or an imported type, not the dialect's scanner. I am fully qualifying it as Miberia.T12Data.Sql.Parser.Scanner and leaving the rest as it is. I could add an alias instead, but other files already handle this kind of ambiguity by qualifying the name, and the ANSI and dialect namespaces both define operator and parser types. CNEExt and NOTEQExt have no entry in operatorMap, so I keep them as merged single tokens through these helpers. I still need to check how the rule that calls the factory handles a lookup that finds no key.

A test should parse each of the six extended operators, including quantified forms. It should check that the right node type comes out, that the atom carries the Ext operator, and that the SQL round-trips unchanged. It should also check that a NOT token followed by "=" and a caret followed by "=" each come out as one combined token.